When the progression save file is damaged and cannot be read, the game fails to replace it. Progress made in that session, such as credits and max height, does not survive a restart. A damaged file should simply be overwritten by the next save.

The progression test covers two cases today: a file below the supported version is refused, and the last old version gets OLD_STARTERCREDITS. It never covers a corrupt file. In LoadFromLocalStorage the FileStream is declared inside the try block. When LoadDataFromStream throws on garbage, the catch block logs "Could not load progression data" and returns ErrorCheckingFile, but the stream stays open. A later save to the same path then probably fails because the file is still held. I plan to declare the stream before the try and close it in the catch when it is non-null. That fits the manual Close calls the method already uses, so I don't need to restructure every return path around a using block. GameState.Load leaks its file handle the same way, so I fix it the same way and extend the autosave test too.

I rename the progression test. The new part writes four garbage bytes to ProgressionFile and restarts. It then adds 50 credits, sets MaxHeight to 42, runs a frame (probably enough to trigger a save) and restarts again. The test then asserts exactly 50 credits and a MaxHeight of 42. This pins down two things: the replacement file really was written, and a damaged file does not earn starter credits.